Two names in the canning jar block are misleading, and that makes the code harder to read and maintain. The helper that shows a translated client-side ingame error is named as if it only handled a "not empty" case. In fact it is used for several different messages: jar empty or sealed, jar needs a lid, and jar full or holding something else. Also, the local variable holding the block that a stack belongs to after a state swap is called "jam", which says nothing about its role. Both should get names that describe what they are, with no change in behaviour.

The private helper `NotEmptyError(string code, string langKey)` only forwards to `TriggerIngameError` on the client API, passing the code and a `Lang.Get` of the key. Its call sites pass "jaremptyorsealed", "jarneedslid" and "jarfullorother". None of these is about the jar not being empty, so the name is wrong at every call. I'm renaming it `ShowIngameError`, which describes what it does, matches the comment above it, and leaves room for future messages. The signature and body stay the same.

In `UpdateAndGetTransitionStates`, after `UpdateState` the stack may now belong to another `CanningJarBlock` variant. The pattern variable `jam` holds that other block, but it reads like a food item. `variantBlock` fits the comment "the stack belongs to another variant". The condition stays as it is: the collectible is a `CanningJarBlock` and is not this same instance, checked by `ReferenceEquals`. That guard stops the method from calling itself forever when the variant is unchanged, so I keep it exactly as written.

I also considered adding an ingame error helper per message, or folding the code and lang key into one argument. Either would change call shapes for no real gain. A plain rename keeps the risk close to zero. The method is private, so any other callers can only be in this class, and a project-wide search for `NotEmptyError` should confirm that before I build. The error codes and lang keys do not change, so translations and any listeners keyed on those codes keep working.

This is a rename only, so there is no new behaviour to test. A test could check that merging a lid into a jar that is not full and unsealed still returns 0 and triggers "jaremptyorsealed". It could check that a fat seal still triggers "jarneedslid". It could check that interacting with no room still triggers "jarfullorother" and claims the click. A test of a state swap to another variant should show that the transition states come from the new variant block.